The "Project Items" event sink hooks project-item add, remove and rename events for several project kinds, including Visual Studio 2005 web projects. If the IDE does not know one of those kinds, asking for its events throws and the kinds after it never get hooked. The sink also never unhooks when it stops. Every kind the IDE does support should be hooked, unknown ones logged and skipped, and all handlers detached on stop.

Start registers each language by calling AddProjectItemEvents with an events name and a display language, for example "WebsiteItemsEvents" for web projects. That helper still has to be written, and there is no Stop. I plan to fetch the object through Events.GetObject inside a try/catch. An unknown kind can throw, or it can return something that is not ProjectItemsEvents. Both cases end up null, get a Log.Send message naming the language, and return early, so the remaining kinds still get hooked. On success I attach ehItemAdded, ehItemRemoved and ehItemRenamed and store the object in m_ProjectItemEventsTable under its events name. Keeping that reference matters: it stops the COM event object from being collected, and it tells Stop exactly which objects to unhook.

Stop walks the table's values, detaches the three handlers from each, and sets the table to null. The null guard covers a Stop before any Start or a second Stop. The other sinks (solution, solution items, misc files, text editor, output window, selection, window) need the same Start/Stop pairing. I still need to confirm that Start allocates the table, so that a restart after Stop works. Tests should check three things: an unrecognised events name logs and does not block later kinds, Stop removes every handler, and calling Stop twice is harmless.